In the avatar rap sheet, the flags that come back from CampaignMatchBuiler.GetCampaignProduct are named in ways that do not fit how they are used. The flag called "coming soon" drives the branch that hides the coming-soon panel, and the flag called "upsell" drives the branch that hides the upsell panel. This makes the visibility logic hard to follow and easy to break. Each flag should be named for the campaign state it stands for, consistently wherever the call appears. What the screen shows must not change.

Today the rap sheet calls GetCampaignProduct with four out flags: userHasPlayerCampaign, userHasComingSoonCampaign, userHasUpsellCampaign and userHasPreorderCampaign. The branches say what each one really means. The first flag is the owned case, which shows progress and stars unless the pre-order flag is set. The second flag leads to a branch that hides SinglePlayerComingSoon, progress, pre-order and the multiplayer lock. That is the "available to buy" case, not "coming soon". The third flag leads to a branch that hides SinglePlayerUpsell and progress, which is the real coming-soon case. Later, the difficulty visuals check the second flag together with the owned flag, which only makes sense if the second flag means "available". So the second and third names are misleading. GameSession's call site is worse still: it uses isCampaignMap, isMarch, isApril, isSummer, which look like leftovers from old seasonal campaigns.

I want to rename the locals to campaignOwned, campaignAvailable, campaignComingSoon and campaignPreOrdered, and use the same four names at every call site so the meaning matches everywhere. I will keep the argument order and the branch order exactly as they are, so this stays a pure rename. The other option is to swap the branches so they match the old names. That would change which panels appear, and it is not what anyone wants. I still need to check GetCampaignProduct's own parameter names so they agree with these, and probably give its parameters the same names if they differ. The MatchBuilder usage-status call has the same problem and needs the same kind of cleanup, with names like unowned and locked.

Because nothing should change in behavior, the useful tests are ones that cover each state. For owned, owned and pre-ordered, available, coming soon, and none, a test should check which of the SinglePlayer and multiplayer panels are active. It should also check that the difficulty visuals react only to the available and owned cases.